The agency slip screen and the agency transfer screen save bongah slips in almost the same way, but each carries its own copy of that logic. Both check the product rows (at least one product, a store on every row, a count above zero). Both build the saved detail rows from the grid. Both look up the agency's storage coding in CodeConfig row 31. The copies can drift apart, so one screen could end up accepting rows the other rejects, or saving details differently. I want one shared definition of these rules, used by both screens, with messages and saved data unchanged.

Right now ucTransferBongah declares its own constant CodeConfigBongah = 31 and validates in a single else-if chain. After the sender/receiver checks, the chain tests for an empty row list, then a null or zero StoreID on any row, then a Count of zero or less. Last it tests the fish number and date. It builds the outgoing (HavaleHorof) and incoming (HavaleVarede) Bongah objects with two nearly identical initializers. Those differ only in the refer ID and in which customer is the owner and which is the transfer party. A private GetDetails maps the rows to BonghahDetail. ucHavaleBongah repeats the constant, the three row checks, the detail mapping and the CodeConfig query almost word for word.

The duplication is the real problem. The three row checks, the detail mapping (StoreID ?? 0, Count rounded with Math.Round and cast to int, description, fee, total) and the coding lookup are business rules. They should not live twice. I'll move them into one internal static helper in the same namespace, which both partial classes can reach. It will have three parts. One checks the rows and returns the first failing message in the caller's language, or "" when the rows are fine. One maps the rows to BonghahDetail. One reads the storage coding from a data context the caller passes in. The constant moves along with the lookup, so the number 31 has only one home. The old comments describe the credited amount in two ways, "slip amount" and "storage amount". I'll keep one wording.

The fish/page-number-and-date check stays in each screen. Its message differs, "شماره فیش" on one screen and "شماره برگه" on the other, and the field differs too. Sharing it would need parameters that are really screen knowledge. So the chain changes shape. The customer checks stay as they are. Their final else takes the helper's result. A separate if then runs the number/date check only when message is still "". That keeps the old order: customer problems first, then row problems, then number/date. Because of the short-circuit, TryParse runs only when everything before it passed, just as before. The out variable fish (page in the slip screen) now sits in a plain if condition. Its scope now widens to the enclosing block, so a later local of the same name in that block would clash. I should confirm it isn't used anywhere after this.

In the transfer screen I'll also fold the two Bongah initializers into one private builder. It takes the refer ID, the owning customer and the transfer customer, plus fish, havale number, date, total and rows. The call sites then show plainly that the two halves mirror each other by swapping sender and receiver. Each half still gets its own freshly built detail list, which matters because the two slips must not share entity instances.

The coding helper returns long, with ?? 0 when the row is missing, as the inline query did. I still need to check that codingBongah in both screens is declared with a type that accepts it. The slip screen needs the same replacements: the row checks, the detail mapping in its Bongah construction, and the coding query inside its existing using block. The storage receipt screens are getting a similar shared print helper, but that is separate work.

Tests should cover the message order. An empty list gives the "no item" message. A row with StoreID null or 0 gives the warehouse message. A row with Count 0 or negative gives the zero-count message, and valid rows give "". The detail mapping should keep Math.Round's default rounding on fractional counts and map a null StoreID to 0. The transfer's two slips should carry swapped customer fields with identical fish, date, total and details. The coding lookup should return 0 when row 31 is absent.